Two problems with the camera and photo screens. Opening the camera again leaves the previous camera texture playing and never releases it. On Android, a saved AR photo does not appear in the gallery, because the save step hands the activity a bare path string instead of a media-scan request. Both should be fixed so that devices don't hold cameras needlessly and users can find their photos.

Today the WebCamera coroutine loops over the devices and assigns a fresh WebCamTexture to _webCamera whenever a device's facing matches isFront. Any texture already stored there is simply overwritten, so it keeps playing and is never destroyed. Before each new texture is assigned, I'll stop and Destroy the existing one. If no device matches, _webCamera may still be null afterwards, so the coroutine should yield break rather than go on to configure a missing texture. In TakePhoto the branch for RuntimePlatform.Android calls sendBroadcast with the string "sdcard/DCIM/ARphoto/" + filename. sendBroadcast expects an Intent, so the gallery is probably never told about the file. I'll build a MEDIA_SCANNER_SCAN_FILE Intent around Uri.parse("file://" + Path_save) and broadcast that instead. I'll also destroy the temporary Texture2D once its bytes are written, since it is not released after saving.

In the camera view test, I'll capture the first texture, tap OpenCameraButton and wait one frame. The new rear texture should be playing, and the first one should be stopped and destroyed. For the photo test, I'll set the platform to Android, tap PhotoButton and find the saved "ARphoto-*.png" file in "/sdcard/DCIM/ARphoto" through the logged file URI. Then I'll delete the file and assert the exact logged broadcast, including the Intent action and the parsed Uri.